Several ribbon buttons pick their images with bare icon numbers like 1, 2, 4, 6, 7, 8 and 9, while other icons already use named ids. Nothing ties those numbers to the images registered in loadIcons, so renumbering or adding an icon can silently give buttons the wrong image. The home search box width is even set from an icon id. Every button should refer to its icon by a meaningful name that matches registration. Order display filters, find and go-to should keep exactly the images they show today.

Right now loadIcons mixes two styles. The refresh arrow, binoculars, print-document, calendar, list, filter, go-to, folder and delete images go in under the literal numbers 1 through 9. The cursor, lock, print and other icons go in under ID_ constants. The buttons then follow the same split. In this file the order display buttons use 4 for Show All and 6 for WIP, Invoiced, Voided, Open, Converted and Cancelled. Find uses 2 and Go To uses 7. The comment above Show All even admits that these buttons use literal ids "instead of the ID_ constants used above". The service, supplier and common order buttons elsewhere do the same with 1, 3, 6, 8 and 9.

The trouble is that nothing links these numbers. The comments in loadIcons say that id 1 and id 8 are used "by number" in RefreshOrdersButton and OpenOrderButton, and that changing one means changing the other by hand. That is a maintenance trap. The confusion has already caused a real bug: _homeSearchComboBox.Width is set to ID_NEW_CUSTOMER_ICON, so an icon id is being used as a pixel width. I plan to fix that at the same time by giving the combo box a plain width of 200, because an icon constant should never decide a layout size.

I will give each literal id a named constant whose value is the number it replaces. The names are ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_LIST_ICON, ID_CALENDAR_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. They follow the naming of the constants that already exist. I will use them in both loadIcons and every button that referred to the number. I could instead wrap the button creation in a helper that takes an image and registers it on demand. That would touch the lazy getters and the registration order far more than this needs. The existing ID_ pattern is already the project's way of doing it, so I will finish it rather than invent a second one. In this file the Show All comment will now describe the filter buttons by constant name instead of "icon 6".

Edge cases are mainly about value equality. Each new constant has to hold exactly the number it replaces, or buttons will quietly show a different image. It also must not clash with any existing ID_ constant such as ID_CURSOR_ICON or ID_PRINT_ICON. I still need to check where those constants live and what values they hold. The calendar and list icons are registered out of numeric order. That does not matter, because lookup is by id, and the comment saying so stays. Show All keeps its distinct list icon while the other six filters share the filter icon. Show All also still starts checked.

Other places need the same treatment. The common order buttons, the service buttons (delete, refresh, the three display filters, service history report) and the supplier buttons (open, delete, refresh, show all) all set literal ids. The comments in loadIcons that warn about "by number" usage should be reworded to refer to the constants. Other ribbon files that are not yet converted probably still hold literals, so I should search the project for IconId assignments with numbers.

A test should check that, once the ribbon is built, each button's IconId matches the id its intended image was registered under. For example, Show All should use the list icon, every other display filter the filter icon, Find the binoculars and Go To the go-to arrow. It should also check that no two registered constants share a value, and that the home search combo box width no longer comes from an icon id.